Several gameplay bugs need fixing in the level event code. A rigidbody that is missing from the scene list leaves the reset loop reading the wrong stored position, or one past the end of the list. A shot body is put back in place on reset but still has its physics motion. Dying on a wave that has no out-of-cover camera view throws a null error. Shotgun pellets drift further off the aim line with each ray instead of scattering around it. Resets and deaths should behave reliably, and shotgun spread should be even.

In Awake, the code walks SceneRigidbodies and stores each body's position and rotation. For a null entry it only logs a warning and moves on, so the stored lists come out shorter than SceneRigidbodies. The reset loop later runs over SceneRigidbodies.Count and indexes StoredRigidbodyPositions and StoredRigidbodyRotations with the same i. Once an entry has been skipped, every later body gets its neighbour's transform, and near the end the index runs past the stored lists. The existing comment admits this. I'll drop the missing entry from SceneRigidbodies at the point where it is found, using RemoveAt(i--) so the loop checks the element that shifts into that slot. After that the three lists line up. The other choice is to store placeholder values and null-check in the reset, but that spreads the problem into every user of the list. Removing the entry keeps the reset loop simple, and I'll rewrite the comment so it describes the new behaviour.

The same reset moves a shot body back to where it started, but it keeps whatever velocity it had. I'll call Sleep() right after restoring the transform so the body stays put instead of flying off from its start position.

On death, the camera framing reads PlayerCameraData[CurrentWave].OutCover and uses its position, forward and rotation with no check. A wave that has no out-of-cover view leaves that field null, and the death sequence throws a null error. I'll skip the target position and rotation calls when the transform is null. The label and level-exit timing that follow stay outside that block, so the death flow still moves on.

For the shotgun, each of the 8 pellets adds random spread onto BulletRay.direction, which already carries the previous pellet's offset. The spread therefore builds up like a random walk, and later pellets land further off the aim line. I'll save the aim direction once before the loop and offset every pellet from that saved value. For non-shotgun weapons the direction is never changed, so nothing is different for them.

Tests should cover three things. A second death on a wave whose OutCover is null should get through to the restart without an error. Reset should restore bodies correctly even after a missing entry. Shotgun pellets should scatter around the aim line rather than drift further with each ray.